The part entity no longer builds against the reworked cut-data list classes, whose constructors now expect an extra argument. The part must still create CutDataList and CutDataList10 lazily on first access. Its existing rule that reloads a list when the part's ID differs from the loaded parent must keep working.

Both getters create their list once, from this part's WTDP, and then rely on a reload rule. That rule refills the list whenever the part's ID differs from the parent the list last loaded, and then stamps the part's ID onto it. The PartCutDataList and PartCutDataList10 constructors are changing elsewhere to take a second value alongside the data provider. The current one-argument calls will break. I pass 0. My reading is that it is probably the starting parent key. That value should not match any real part, so the reload rule still fires on first access and loads the rows. I still need to confirm what that argument means in the list classes.

I am not moving the ID into the constructor. Keeping 0 leaves the reload-and-stamp logic as the only place that ties a list to a part, so both lists behave the same as now. One edge case: if a part's ID could really be 0, for example before it is saved, the first access would skip the load. I need to check how unsaved parts are keyed. A test should create a part with an ID, read each list, and check that it holds that part's rows. It should then change the ID and check that the list reloads.